Under Mono, the context menus of the messenger's show windows (character, GSecret) and the tray icon's menu close on their own. A right-click on the character or GSecret opens a menu that vanishes at once. A menu left open while the character stands idle closes by itself within a moment. Separately, when a visitor behind GSecret asks for the password, the password box does not get the keyboard focus. Menus should stay open until the user dismisses them, and password entry should be ready to type into. Behaviour on Windows should not change.

The manager runs its own thread with Application.Run on m_hDoorBack and drives the character frame by frame. Each time PlaceChara runs, it calls PlaceForm with m_hChara.FormImage, so the character window gets its size set again on every frame even when the frame's image has the same size as before. In the status-13 branch, the code empties the header through ChangeModePass(true) before the balloon is shown and activated.

I see two Mono behaviours behind the vanishing menus. First, Mono posts WM_ACTIVATE instead of sending it, and menus and message filters are shared by all threads. When a right-click opens a menu on the character or GSecret, some show window that passes the focus to another show window produces a deactivation, and that deactivation closes the menu. Second, Mono's window manager widens windows below its minimum. The test uses 110 pixels for that width. Mono then takes each resize the window manager answers with for a user resize, and that closes every open menu in the process, the tray's included. Because PlaceChara resizes every frame, an idle standing character keeps undoing the window manager's width and keeps triggering this.

For the activation, I make GCharaManager an IMessageFilter. PreFilterMessage drops message 0x0006 (WM_ACTIVATE) only when WParam is zero, meaning a deactivation, and only when both the target window and Form.ActiveForm are among this manager's show forms: m_hDoorBack, m_hDoor, m_hChara, m_hSecret and m_hBalloon. Focus moving between our own windows is the only case I want to swallow. A deactivation caused by the user going to another application still passes. I register the filter just before Application.Run and remove it in the finally block. If Start fails, the filter is never added, so I still need to check that removing it then does no harm. Windows sends WM_ACTIVATE without going through the filter chain, so nothing changes there. That beats a Mono runtime check scattered through the forms.

For the resize, I keep the last applied frame size in m_szChara. PlaceChara passes the image to PlaceForm only when it is non-null and its size differs from m_szChara; otherwise it passes null. I still need to confirm that PlaceForm with a null image only moves the form and does not resize it. m_szChara starts as an empty Size, so the first real frame still sizes the window. A null image leaves the stored size as it was. The other option is to compare against the form's current Width. That would fight the window manager forever, because the widened width never matches the image.

The password fix comes along with this. The balloon is now shown and activated first, and ChangeModePass(true) runs afterwards, so the password box can take the focus. SetHeader still comes before, because ChangeModePass keeps the header it empties and restores it when the mode ends.

A test should pin down the resize: with a standing character shown, set m_hChara.Width to 110 on the manager's thread, wait several frames, and assert that the width is still 110, so PlaceChara no longer resizes back when the frame size has not changed. The activation filter depends on Mono's posted messages, so it is harder to test on Windows. At least the existing balloon and header assertions should keep passing after the reorder in status 13.